Several business-rule and helper names are misspelled or misleading: "Remaning", "Grather", "Taxnumber", "Receip", and a by-code existence check named "ById". This makes the code harder to search and read. Correct the names without changing any behaviour.

OrderRules has two internal static checks on Order_V16 whose names contain typos: OrderRemaningQuantityShouldBeZero and OrderRemaningQuantityShouldBeGratherThanZero. The first throws a BusinessException when sip_miktar > sip_teslim_miktar. The second throws when sip_miktar <= sip_teslim_miktar. The fix is a pure rename to "Remaining" and "GreaterThanZero". The conditions and exception texts stay exactly as they are, so this is purely about readability and searchability.

Because both methods are internal static, I only need to update callers in the same assembly. Those are the order-closing path, which runs after OrderShouldExists, and the two order-transaction branches in DocumentManager. I still need to check for any reflection or string-based references. I'll fix the sibling typos at the same time: AddNormalOrderReceip, CurrentAccountTaxnumberShouldBeUnique and the "Assingn" comment. I'll also rename CurrentAccountShouldExistsById, since it takes a code, and check its callers too. Existing tests should pin that each rule still throws and passes at the same boundaries, including the equal-quantity case.